The market and bag code cannot name the bag kinds by the typeIdx values the market reads: consumables, dress and house items. Nor can it tell bones apart from cards and pets among type-6 item ids, or coin-buying bones from real-money bones. Callers need these named values so purchases get classified and priced correctly.

Today BagItem carries a typeIdx, but nothing in this file says what its values mean to the market. Callers are left with bare numbers. Per the comment I am writing, 0 is consumables, 2 is dress and 3 is house items, so a small enum on BagItem gives those values names. StdItem has only VALID and INVALID as constants. Type-6 ids (0x60000000) mix three things: bones, cards under 0x602 and pets under 0x603. A bone whose middle digits hold ff, like 601ff001, buys coins. Any other bone is paid with real money. I am adding masks for the type, for the 0x602 and 0x603 sub-kinds, and for the ff digits, so the check lives in one place.

Comparisons should mask the id with the type and sub-kind mask, and the ff digits should be compared against 0x000FF000. CAT ends up with the same value as CARD_SUB, and its intended use is unclear. It needs a look before anything relies on it. The sites that parse ids from the item table still need checking to make sure they use these names. A test should pin that 601ff001 counts as a coin bone, a plain 601 id as a paid bone, and 0x602 and 0x603 ids as no bones.